The shared helper library and document library have been renamed from Fendatra to Solti, but this toolbox form still refers to FendatraLib, FendatraDoc and the Fendatra-prefixed types. Once the old library is dropped from the solution, the form no longer builds, and neither does the application. The form should use the renamed library, with every import, column-editing, copy and restart action working exactly as before: same separator detection, same temporary import file naming, same lot numbering and same dialogs. The rest of the project is being moved to the new names at the same time, so this form must not be left behind.

Today the form imports FendatraLib and FendatraDoc and calls into them in several places. The CSV import detects the separator with a fully qualified FendatraLib.FendatraFile.GetSeparatorCSV and gives up with 1 when the result is 0. Both import paths build m_CSV_FILE from FendatraFile.GetTempName("IMPORT") plus ".csv". The lot import calls FendatraFile.CSV_InsertColumn to write GalriDor.csv. The copy button calls FendatraFile.XCopy inside a try/catch. After an import the form restarts itself through FendatraProcess.Suicide. The Load handler takes its tooltip from FendatraDesign.MyToolTip. The column buttons open FendatraMessageForm and FendatraSelectCombo dialogs.

The cause is purely the library rename. The new SoltiLib namespace provides SoltiFile with the same member names and signatures. The main form and UC_SODA are being switched from FendatraLib/FendatraDoc to SoltiLib/SoltiDoc in the same pass. Once the Fendatra reference is gone, none of these identifiers resolve here, so this file has to move with the others.

I am renaming each reference rather than covering the old names with using aliases. UC_SODA already aliases CConfig to SoltiLib.CConfig, so an alias like FendatraFile = SoltiLib.SoltiFile would also compile. But it would keep the dead name alive in one corner of the code and leave readers with two vocabularies for one library. A plain rename matches what the sibling files do. I keep the fully qualified form on the GetSeparatorCSV line and only swap the names, so it stays unambiguous next to the form's own ReplaceInFile.

Behaviour must not drift, so I am checking the new implementations that this form depends on. SoltiFile.GetSeparatorCSV reads only the first line and picks whichever of semicolon, tab, comma or pipe occurs most. It returns 0 when none occurs, so the existing `Separator == 0` check still aborts with 1 for a file without separators. A first line that is empty or null also yields 0. GetTempName creates a TEMP folder if needed and returns a path under it, made of the root and a timestamp down to milliseconds. Appending ".csv" still gives a distinct file per import. The lot value still comes from Persistant.Increment and is formatted with "000".

Two of the members this form calls, CSV_InsertColumn and XCopy, currently throw NotImplementedException in SoltiFile. The XCopy call sits inside the existing try/catch, so a throw lands in that catch. The CSV_InsertColumn call in the lot import is not wrapped, so it would throw straight out of the handler. Both need a look before this ships. The rename still has to happen either way, but I want that gap recorded rather than hidden. I also still need to check the designer file and resources for Fendatra-typed controls, and make sure the project references SoltiLib and SoltiDoc instead of the old assemblies. SoltiProcess, SoltiDesign, SoltiMessageForm and SoltiSelectCombo must exist with the same members (Suicide, MyToolTip, GetString, SetColors, Set, SetSelectedIndex), which I will confirm.

For tests, the first thing to pin down is that the solution builds with no remaining Fendatra reference. Beyond that, GetSeparatorCSV should return ';' for a semicolon header, '\t' for a tab header and 0 for a header with none of the four characters. An import of a file whose first line has none of those characters should return 1. The import temp name should sit under TEMP and end in ".csv". A manual pass over the rename-column and change-type dialogs should confirm they open with the same prompts and colours.